The message classes in the AppMsg namespace each spell out XmlManagedMsg.ProcessingInfoBase as their base. That hard-wires every message to that one type, so AppMsg cannot supply or swap in its own processing-info base. All AppMsg messages should take their base from ordinary name resolution, with their wire format unchanged.

Right now GeoLocationsReq and GeoLocationData derive from the fully qualified XmlManagedMsg.ProcessingInfoBase, and so do many sibling classes in other files: DB2BackupSetProps, ClientProps, the TIClient* info classes, EFS, WindowsCredInfo and others. Because the name is fully qualified, a ProcessingInfoBase declared in AppMsg would never be picked up. I am dropping the qualifier in every affected file. Inside namespace AppMsg, C# looks up an unqualified name in the enclosing namespace before any using directive. So AppMsg's own base takes precedence where it exists, and there is no ambiguity error in files that also have using XmlManagedMsg. This file qualifies its attributes, so it probably has no such using. The AppMsg base therefore has to be declared for this to compile, which still needs a look.

The ProtoClass ids, ProtoContract and XmlRoot names all stay as they are. A test should round-trip GeoLocationsReq and GeoLocationData through XML and protobuf and get identical output. It should also check that the classes are still usable wherever callers expect the XmlManagedMsg base, which probably depends on the new base deriving from it.